The team-logo setting still carries the old Solrozo name: in code, on the dashboard and consolidator screens, and in the key written to model files. It should use the Alma name everywhere, and the team logo should keep showing as it does today.

Today, when GlobUseTeamLogo is "Yes" and the file named by GlobSolrozoLogoFileName exists, the dashboard loads it into both pictModelLogo and pictModelLogoRight. If the file is missing, the current images stay. frmConsolidator's LoadLogo does the same with its one picture box, and the model-file writer stores the path under "SolrozoLogoFile". I am renaming the global to GlobAlmaLogoFileName and the key to "AlmaLogoFile". A rename, not a second variable, keeps one source of truth, and the compiler will flag any reference I miss. The display logic stays as it is.

The main risk is model files already saved with the old key. The code that reads the setting back still needs a look. If it only knows "AlmaLogoFile", older models probably lose their logo path unless it also falls back to "SolrozoLogoFile". A test should pin down three things: with GlobUseTeamLogo "Yes" and an existing file, both dashboard boxes load it; a missing file leaves the images unchanged; and a model saved and reopened keeps its logo path.